Several converter buttons on the main form crash on bad input instead of telling the user what went wrong. Clicking "character to code" with the character box empty, typing a hex value such as "zz" for hex-to-decimal, or pasting text that is not valid Base64 for decoding all throw straight out of the click handler. Decimal or hex values that are too large or outside the character range do the same. Each of these should show a message box naming the problem, titled with the form's caption, leave the output box untouched, and keep the application running.

Right now each converter button's click handler runs its conversion with no protection. Button1 passes TextBox1.Text to Strings.AscW, which throws ArgumentException when the string is empty. Button2 builds "&H" plus TextBox2.Text and hands it to Conversions.ToInteger, which fails on non-hex text. Button3 and Button4 run Conversion.Val through Math.Round and a checked cast to int, so a big enough number overflows. Button4 and Button5 then call Strings.ChrW on the result, which throws on a value outside its accepted range. Button7 calls Convert.FromBase64String on TextBox9.Text and gets a FormatException on malformed input. None of these is caught, so the exception leaves the event handler and becomes an unhandled-exception situation for the whole app.

The fix belongs in the handlers themselves. Each gets a try block around its work and a catch that shows ex.Message in a MessageBox, using this.Text as the caption. The message comes from the framework, so I don't have to write wording for every failure, and the caption makes clear which window it came from. Validating each input by hand before converting would mean copying the parsing rules of Val, ToInteger and ChrW, and it would probably still miss cases those functions reject.

I pick the catch type per handler by what that handler can actually throw. Button1 can only really fail on the empty string, so ArgumentException is enough. Button3 sees no bad text at all, because Val returns 0 for junk, so its only failure is the checked cast, which means OverflowException. Button7's decode fails with FormatException, and the UTF-8 GetString after it does not throw on odd bytes. Button2 is less clear: ToInteger on a bad string probably throws a cast-style exception, and on a too-large hex value an overflow. Button4 and Button5 combine the checked cast with ChrW, so they can fail with either an overflow or an argument error. For those three I catch Exception rather than guess at a list.

The assignments to the output text boxes stay inside the try, after the conversion. A failed conversion therefore never writes a partial or stale result. In Button1, TextBox4 is assigned before the hex step, but AscW is the thing that throws, so nothing is written on an empty input. Button7 keeps its local s declared outside the try, and the decoded value is only written to TextBox10 on success. The A field is assigned inside the try too, and a failing cast never completes its assignment.

I don't expect other code to need changes. The form's designer wiring and the handler signatures stay the same. Still, it's worth checking whether anything else in the project relies on these handlers throwing, such as a global exception handler.

For tests, the important behaviour is that a bad input shows a modal message, doesn't fill the output box, and doesn't throw. The test helper can hook Application.Idle to find and close any modal form, record that one appeared, and assert the output box is still empty. Good cases are an empty TextBox1 for Button1 with TextBox4 checked, "zz" for Button2 with TextBox6 checked, and "aGk!" for Button7 with TextBox10 checked. The same pattern probably should cover Button3 with an oversized decimal and Buttons 4 and 5 with out-of-range codes.